The AxisVM COM interop class for this object is missing a read-only name property. Scripts that hold one of these objects cannot read its name through the wrapper, even though the COM server exposes one. The wanted outcome is to read that name directly from .NET, in step with the other wrappers that are gaining properties.

Right now the last member of this class is `SetUserParamsAsByteArray_vb` at DispId 267. Nothing after it gives access to the object's name. The sibling wrappers are being brought up to date with new COM members: `Count` and `get_Name` on the load-case types, indexers on the lines and members collections plus `Count` on lines, and `Models`, `Version` and others on the application. This class needs its counterpart, a `Name` getter at the next DispId, 268.

I'm modelling it as a get-only property, not a `get_Name()` method. The member takes no index, so a property reads naturally. It follows the pattern used for `Version` and `FullExePath`: an extern getter marked InternalCall, returning a string marshalled as BStr. The DispId has to match the server's type library, otherwise late-bound calls will hit the wrong member. The matching interface declaration probably needs the same property, so I still need to check it. A test should read `Name` from a live object and confirm it returns a non-null string.